The job application tests start the apply forms directly. One passes a section id and the other fills in the current content object by hand, so nothing checks the path a user actually takes: open the vacancies list, search, pick a job, read its detail page, then press the apply button. That path depends on the JobList section type and on the `JobApplyCarerix` setting choosing which form is used, and it needs test coverage. The filtered event search also needs a check that picking the explicit "Alle maanden" entry behaves exactly like leaving the filter untouched.

Right now the plain job form test calls Start with CustomForm_ApplyJobsActivity and "105". The Carerix test sets Configuration.I.CurrentContentObject to a hand-made "Monteur" job with Val10 "J-77" and then starts CustomForm_ApplyCarerixActivity. Both skip the vacancies list and the detail page, and neither sets `JobApplyCarerix`. So a break in how a JobList section is routed or opened would go unnoticed, and the same goes for which apply button the detail page offers.

I plan a shared helper that does the user's path. Inside Device.Run it adds an AppSection of type JobList with Id "113", Name "Vacatures", DesignTemplate "job1" and DesignDetailTemplate "detail1" to the app config, then starts it through SectionStarter, the way a menu tap would. After that it waits for "Categorie | Alle", taps btnSearch, waits for "Sportinstructeur", opens the first row and returns the web view once it contains "<h1>". The plain test sets `JobApplyCarerix` to "0" and asserts the exact heading and subtitle HTML for Sportinstructeur, Fitness - Amsterdam. It then taps contentdetail_favoritibutton1, which is probably the apply button for that mode. The Carerix test sets the setting to "1" and taps contentdetail_favoritibutton3. I prefer this to keeping the direct Start calls because routing through SectionStarter is exactly the part that can break. One caveat: the Carerix test no longer seeds "Monteur"/"J-77", so the job data now comes from the server. Any later assertions in that test that expect those values still need a look.

For the filtered search I add a step after choosing Cultuur. It opens the first filter row in listFilters, picks "Alle maanden", waits for btnSearch and then searches. The existing assertions still have to hold: "Open podium" is listed and "Wintertoernooi" is not. That pins down that the explicit all-entry in the picker is mapped back to the default and does not become a literal filter value.